The online tests' message-pump helper only dismisses message boxes and finished upload progress dialogs. Any other window that pops up during a run stays open and can stall the test until it times out. The helper should close any unexpected window the way a user would. It must keep the upload form and any still-running progress dialog open.

Right now WaitFor runs a timer every 300 ms. On each tick it walks Application.OpenForms and closes a form only if its type name is "MessageBoxForm", or if it is a ClassListProgress whose button1 already reads "Close". Anything else, such as another dialog or an error window, is left alone. That window can block the flow, and then the wait runs until the seconds limit. An allow-list like this breaks every time a new kind of window appears.

I'll flip it to a deny-list. UploadLists is the main form the test drives, so it stays open. A ClassListProgress whose button text is not "Close" is still working, so it stays open too. Every other form gets closed, but only if it is Visible, so hidden or owner forms kept in OpenForms are not torn down. A test should check that a surprise dialog is dismissed and that an upload in progress is not cut off.